In a mechanical component's media grid, each mechanical key matching the door's designation carries a flag saying whether the door's electronic component also authorizes it electronically. That flag is wrong today. It is effectively never set, and it can be set by coincidence when a medium's id happens to equal the component's id. Users need the flag to reflect real electronic authorization. A key should be flagged only when an access profile in the plan grants it the door's electronic component and nothing denies it. Otherwise the grid misleads people who plan locking schemes.

The allowed-media lookup first collects the media whose designation is among the door's designations. It then builds `entryDesignations`, which holds at most one id: the entry point's electronic component id, and only when that component is in the same locking plan. Media are left-joined against that array on `mecM.Id equals eid`. This compares medium ids with an electronic component id. So the flag is true only by accident, when a medium shares a number with the component, and never because of any real grant.

What the flag should mean is that the component allows the medium. In this model that lives in access profiles. I'll build the array from `AccessProfiles` in the locking plan. A profile counts if it grants the entry point's component directly through `AllowedComponents` or through a door group's components in `AllowedDoorGroups`, and if it does not list the component in `DeniedComponents`. From those profiles I take `AssignedMedia` and drop any medium whose `ElectronicComponentsWhichMediumIsDenied` contains the component. I keep the ids, made distinct because a medium can sit in several qualifying profiles. The existing left join then stays as it is, now comparing medium ids with medium ids.

One option is to look only at the medium's own denial list. That would say when a key is blocked but never why it is allowed, so every undenied key would read as authorized. Keeping the component-id array with a different join key has the same problem, since no grant is involved. The profile route is the only one that expresses both grant and denial. An entry point without an electronic component still yields an empty array, so every flag stays false. Profiles from other plans are excluded by the `LockingplanId` filter. A denial on the profile wins over a grant in the same profile.

The test sets up a full chain in memory. It has a mechanical component with a concept position, an entry point linking it to electronic component 7, a matrix cell tying position 9 to designation 3, two keys of that designation, and one access profile that allows component 7 and is assigned only key 22. It needs the access-profile and read-store component usings. It also aliases `Matrix` as `MatrixCell`, because the type and its namespace share a name. Neither key id is 7, so the old code would report both keys as false. The new query should report "21:False" and "22:True". That pins down that assignment through a granting profile is what sets the flag, not designation alone. The profile leaves `AllowedDoorGroups` unset. That works only because the direct match on `AllowedComponents` short-circuits the door-group check.

The door-group path, a denial on the profile, and a denial on the medium are not exercised here. Those are probably worth separate tests. The assertion also relies on the result order following the media order, which I should keep in mind if that ordering ever changes.